The bill sync marks its status as finished as soon as the staging order tables are cleared, before any sales data is read or inserted. The status should say finished only once the extract and cleanup actually succeed, so monitoring and retries can rely on it.

Right now the sync sets the bill status to start and then deletes from RaldalinExtractOrderItemsOriginal and RaldalinExtractOrderOriginal. Right after that it calls ETLSyncTimesHelper.setInfo with finshed, before addSaleInfo and clearBillChange run. If either of those throws, the catch probably overwrites the status with error. Until that happens, though, anything reading the status sees finished while the data is still empty or half loaded. If the process dies without reaching the catch, the false finished stays.

I'm moving the finished call to after clearBillChange, inside the same try. This follows the existing comment that clearBillChange runs only once the insert succeeds. The states then go start, then finished only on full success, or error from the catch; no early finished is ever written. Nothing else needs to change. A test should make addSaleInfo throw and check that finished is never recorded. It should also check that a clean run still ends with finished after clearBillChange.